Named views and other stored references point at live CAD entity objects. When the occurrence tree is rebuilt, those references no longer match, so a saved view loses the entities it shows and its colour overrides. Entities need a stable identity that records the entity's id, its kind, its owning part or component and, when the entity is seen through an occurrence, the occurrence's path, so that views and associations survive a rebuild. The camera projection enum should also be renamed EViewProjectionMode to match the naming used elsewhere.

Today CoreEntityId is a plain data holder with EntityType, EntityId, ParentId and OccurrenceBreadcrumb. Nothing in the documents namespace builds one from an entity, so every caller probably fills it in by hand and gets ParentId wrong or inconsistent. Views hold ICadEntity objects directly in EntitiesToShow and ColorOverrides. That ties them to object identity, which a rebuild breaks. I am switching those collections to fingerprints keyed on CoreEntityId, so I need one place that derives the id the same way every time.

I'm adding a static factory next to CoreEntityId. The owner depends on the entity kind. A face gives OwnerPartId and a body gives OwnerPart.Id. A GD&T annotation gives OwnerComponent.Id. Supplemental geometry gives OwnerComponent?.Id and falls back to 0, because its owner can be absent. Anything else gets 0. A second overload copies the occurrence's BreadCrumbPath.Path into OccurrenceBreadcrumb and tolerates a null occurrence, which leaves the breadcrumb null. A third overload takes an occurrence on its own: the occurrence is the entity, and its own path is the breadcrumb. Here I don't guard against null, since an occurrence id without an occurrence makes no sense. I use ToList so the id does not hold a live view of the path. That needs System.Linq.

Fingerprint equality compares EntityId, EntityType and the breadcrumb, treating a null breadcrumb as empty. So a null occurrence and an empty path collide, which is acceptable. ParentId is not part of equality. Tests should check ParentId for each entity kind, including supplemental geometry without an owner, and check that the breadcrumb is a copy. The rename of CameraProjection to EViewProjectionMode touches the interface and its implementers, and every user of the old name still needs a look.